The text-box columns on our data grids still use `GeneralFRM.FennotroControl.GridViewTextBoxColumnFennotro`. The shared controls library now provides its text-box grid column under `GeneralFRM.AminControl`, as `GridViewTextBoxColumnAmin`. Every form that builds such columns has to move to that type, so that grid columns look and behave the same across the application.

In the send/receive data log form, this covers the time, description, invoice-head key, GUID and branch-name columns. The grid, notify icon, timer, layout panel and refresh button on that form should stay exactly as they are.

In `frmSendReciveDataLog` the designer code currently declares five columns and creates them with `GeneralFRM.FennotroControl.GridViewTextBoxColumnFennotro`: `clmnTime`, `clmnSharh`, `clmnFK_tbl_axFaktorHead`, `clmnGUID` and `clmnNameBranch`. The grid that holds them, `dgvCalls`, is still a `GridViewFennotro`. The button `btnRefresh` is still a `ButtonFennotro`. The wider effort moves text-box grid columns over to `GeneralFRM.AminControl.GridViewTextBoxColumnAmin`, and other forms are getting the same treatment. The HelpForm grid, the SelectCode grid, the user-log list and the official communication image form all switch their columns to this type. That image form also switches its group boxes to `GroupBoxAmin`. This form's columns need to follow.

The change is a type swap in exactly two places per column. One is the field declaration near the bottom of the designer file. The other is the `new` expression in `InitializeComponent`. Both must change together, or the assignment will not compile. I will write fully qualified names, as the designer already does. That way the file needs no new `using`, unlike the hand-written form elsewhere that adds `using GeneralFRM.AminControl`. I am deliberately leaving the grid and button types alone, because the other files in this effort keep `GridViewFennotro` and `ButtonFennotro` too. Swapping the container grid now would go beyond what is being migrated.

The property assignments for these columns further down `InitializeComponent` probably still work: DataPropertyName, HeaderText, cell styles, widths, and adding them to `dgvCalls.Columns`. That holds only if `GridViewTextBoxColumnAmin` exposes the same members as the old type. I need to check this against the Amin class before building, especially for any custom properties the Fennotro column added beyond `DataGridViewTextBoxColumn`. The code-behind may also cast cells or columns to the Fennotro type, and any such use would need updating. The resources file and serialized designer state should not reference the column type, but a quick search is worthwhile.

For verification, the project must build. The form should open in the Visual Studio designer without errors. At runtime the log grid should still bind and show time, description, invoice key, GUID and branch name with the same headers and formatting as before. The refresh button and the timer-driven reload should still repopulate the grid.